The pixel-type and layer-type constants used to fill the pixel format descriptor, and the WGL pbuffer attribute constants, cannot be assigned directly. Every use site needs a cast to byte or int, which is noisy and error-prone. They should be usable as plain values of the field's type.

In this bitmap-context setup, the descriptor's iPixelType and iLayerType are set from PixelType.PFD_TYPE_RGBA and PixelFormatPlanes.PFD_MAIN_PLANE, each behind a (byte) cast. That is probably because those two are enums, while the struct fields are bytes. The dwFlags line right above already ORs a PixelFormatDescriptorFlags member with raw 0x08 and 0x10 without any cast, which suggests the flags are already plain integer constants. The same cast clutter shows up in the window and pbuffer setup code, including every WGL_ARB_pbuffer entry in the int attribute arrays.

I don't want to tidy this up by hiding the casts in a helper. I'll turn the declarations into typed constants instead: byte for the pixel and layer types, int for the WGL attributes, and then drop the casts at every call site. The numeric values have to stay exactly the same, so ChoosePixelFormat and SetPixelFormat get the same descriptor as before. Any other code that treats these as enums, for example in switches or ToString calls, still needs a look. A check should confirm that the chosen pixel format and the attribute arrays come out unchanged.